When the settings file changes on disk, the reload runs on a background timer. If the reload throws, for example because the file is unreadable or half-written, the exception escapes. The watcher's in-progress and self-modified flags are then never cleared, and later external edits are silently ignored. A failed reload should be logged, and change detection should keep working afterwards. Separately, after the app saves its own settings, the self-modified flag should not stay set.

The file-watcher handler starts a one-shot Timer. When it elapses, the handler checks `_isThisModified` and, if it is false, calls `Load(true)`, assigns the result into `SettingsManager.Instance.PlantToolsSettings` and raises the changed events. Only after that does it reset `_isModifyInProgress` and `_isThisModified`. Any exception from `Load`, `AssignFrom` or an event handler skips those resets. It also escapes on a thread-pool thread, where the Timer catches and silently suppresses it. So the flags stay stuck, and a stuck `_isModifyInProgress` probably blocks every later change notification. I will wrap the body in try/catch/finally, log through `Log.Error`, and put both resets in `finally` so they always run. I prefer that to guarding only `Load`, because subscriber handlers can throw as well.

In the save path, `_isThisModified` is set before writing. If the watcher never fires for that write, the flag stays true and the next real external change is ignored. So after `FileWatcherStart()` I will clear it. A test should make `Load` throw inside the timer callback, then check that a later external edit still reloads. It should also check that a save followed by an external edit triggers a reload.